Line elements in RPTX reports don't survive a save and reload. When a report containing a line is loaded back, the factory that creates elements from their XML node name doesn't recognise "LineElement". Even if it did, the line's color and width would not be read back from where they were saved. Saved lines should reload with their original color and width.

The element factory switches on node names such as "TemplateArea" and "RptxImage" and falls through to returning null. "LineElement" isn't among its cases, so a saved line is probably dropped or trips up the loader. I need to add that case so it returns a new LineElement. There is a second mismatch in LineElement itself. FillXmlNode writes color and width onto a child "Line" element. ParseXML reads node.Attributes["color"] and ["width"] from the outer node, where those attributes don't exist, so indexing them gives null and calling .Value throws. The existing comment already calls out this asymmetry.

I could change either side, but I'll have ParseXML read from node["Line"]. That keeps the saved format as it is, so files written by the current code still load. Color keeps going through ToArgb and FromArgb as a signed integer, so opaque red is -65536. A test should round-trip a line with that color and a fractional width, and check that the factory builds it by name.